Every code-built view reaches our markup extensions the same awkward way: cast to IMarkupExtension, call ProvideValue(null), then cast the result. It is noisy across many files and hides type errors. Code-behind should call these extensions directly, with typed results where the extension can give them.

Today each helper, such as Translate, ScaledSize or ScaledThickness in this file and the matching helpers in the other views, wraps the extension in an IMarkupExtension cast before calling ProvideValue(null). That cast is probably needed because the extensions implement ProvideValue explicitly, so it cannot be reached from the class. A result cast follows, even for TranslateExtension, where the caller always wants a string. I want the extensions to expose a callable ProvideValue so call sites can drop the interface cast. TranslateExtension, and the image extension used in the transportation view, should return their concrete type so the result casts go too. The size and thickness extensions apparently still return object here, so their casts stay, and ScaledSizeInt keeps using Convert.ToInt32.

The comment about the null service provider still holds. The extensions must keep ignoring it. Any public ProvideValue I add needs the same look, because the existing code passes null. I still need to check that XAML use of these extensions resolves as before. Every helper across the views changes the same way, along with the inline uses such as the sizePercent width and the card CornerRadius. A test should pin down that each helper, called with a null provider, returns the same translated text, size, float and thickness as the old casted path.